Loading a catalog tree goes wrong when a catalog entry sits under a parent that is not itself a catalog. That entry should be left out, like entries with a missing parent, and the rest of the tree should still build completely.

AddCatalogNode only builds entries where IsCatalog is set, and it records each built id in nodeAddRecord. When an entry's parent has not been built yet, the method looks the parent up in nodeDatas and recurses on it. If the parent is missing from the list, the method returns early. If the parent exists but is not a catalog, though, the recursive call returns without adding anything. The method then still calls _rootNodes.FindNodeById(nodeData.ParentId) for a parent that was never built. That lookup probably returns null, and whatever the code does next with that result breaks the build.

I could check find.IsCatalog before recursing, but the real question is whether the parent got built, and a parent can fail to build for more than one reason. Its own ancestor might be missing, or an ancestor might not be a catalog. So after the recursion I check nodeAddRecord for ParentId and skip the entry if the id is absent. This covers every such failure, and because each level skips in turn, whole chains get dropped. I also widen the method comment to say so. A test should run a tree A → L (not a catalog) → X, with a sibling B under A, and check that the build finishes within a timeout, that B exists and that X is absent.